The RPG data classes each start with the same boilerplate block of using directives: CsvHelper, most of the XNA namespaces, XML serialization, Java.Lang aliases for Object and Boolean, and a Str alias for System.String. Most of these are not used by the code that follows. The boilerplate makes files harder to read and ties them to Android-only Java types. Please trim each file's imports to what it actually uses and write strings in the usual C# way.

In BattleGraphics the only outside types actually referenced are Point and Vector2 from Microsoft.Xna.Framework, plus Int32 and Single from System and the fully qualified System.Globalization.CultureInfo. Nothing touches CsvHelper, audio, graphics, input, media, Xml.Linq, Xml.Serialization, or the Java aliases. The Str alias only renames System.String, so I can swap every Str for the string keyword (the name field, the constructor parameter, the split arrays) without changing behaviour. I keep System and Microsoft.Xna.Framework and drop the rest. I'm removing the Java Object and Boolean aliases rather than keeping them "just in case". In AccountData and AccountPreferences, Boolean already resolves to System.Boolean, which is what those fields mean anyway.

The same sweep covers Secret, the AnimationType file, Perk, FileTools, ShutDownDetect, AccountData and AccountPreferences. AccountPreferences still needs Microsoft.Xna.Framework.Input for Keys and Buttons, so that import stays. Str.Join, Str.Format and Str.IsNullOrEmpty become the string equivalents. The main risk is a file that really does use something from a dropped namespace, such as a Color, a Texture2D or an XmlIgnore attribute, or one that needs the Java Object. The compiler will flag each of these, and I'll put back only the specific import. No test logic changes. A clean build is the real check, plus a round trip of binary_write and the read side for these IBinarizable types to confirm nothing shifted.